When a new enabled field is added to an output event or a function return during a data-flow definition update, it becomes a plain Field. Its optional flag and default value are dropped. These owners should get the same optional-with-default fields that Records get, so new fields keep their settings and match how existing fields on those owners are updated.

Today, when the creation loop finds an enabled fieldData whose Guid is not yet in definitionBase.Fields, it picks the field kind from the owner. Output gets an OptionalbleField, Record gets an OptionalbleFieldWithDefault, and everything else gets a plain Field. The existing comment says the update pass above already handles the optional kinds. So OutputEvent and FunctionReturn probably update optional fields there but create plain ones here, which loses the Optional flag and the default. The Record branch also casts fieldData to RecordFieldData. That cast would yield null for event or return data, even if the owner check were widened.

I plan to extend the Record branch to cover OutputEvent and FunctionReturn, and to cast to OptionalFieldData instead. I'm assuming that is the common base RecordFieldData shares with the event and return data types, and that still needs checking. Function calls should keep getting plain Fields. If the cast yields null, the existing null check still creates the field and just skips copying Optional. A test should add a new optional field with a default to each of OutputEvent, FunctionReturn and Record, and check that the created field is an OptionalbleFieldWithDefault with Optional carried over.